The `CommonTreeDataGridView` partial class no longer builds cleanly. Several of its parts each build their own header in code, and they reuse the same private helper names for pin buttons, count balls and options buttons. The recent-search header's helpers clash with same-named helpers in the other headers. Each header's builders should be clearly its own, so the class compiles and no call reaches another header's version. Nothing should change in how the recent-search header looks or behaves.

The recent-search part of `CommonTreeDataGridView` builds its header grid from three private helpers: `CreatePinButton(string, string, string)`, `CreateCountBall()` and the instance method `CreateOptionsButton(IServiceProvider)`. The class is partial, and the cloud-pack part also declares a static `CreatePinButton` taking three strings. Two members with the same name and signature in one class is a compile error. The Xfer part has a four-string `CreatePinButton`, which compiles as an overload but makes every call site ambiguous to a reader. `CreateCountBall` and `CreateOptionsButton` probably have twins in other parts too, and I still need to check that.

I could merge these into one shared pin-button builder, since the bodies look alike. However, the parts differ in small ways: the Xfer version takes a tooltip, and each header passes its own geometry constants. Merging would tie the headers together, and a tweak to one header could then change another. Prefixing each helper with its header's name is the smaller and safer fix, and the other parts already do the same with Xfer, CloudPack and FavoriteSearch prefixes. Here I rename the three helpers to `CreateRecentSearchPinButton`, `CreateRecentSearchCountBall` and `CreateRecentSearchOptionsButton`, and update the four call sites in the header builder. Bodies, arguments, binding paths and the order in which children are added all stay as they are, so z-order is unaffected. I leave `PinnedPathData` and `UnpinPathData` alone, but I should confirm no other part declares those names.

The real test is that the whole class compiles with no duplicate or ambiguous members. After that, the recent-search header should still show the hover pin, the pinned/unpin button, the count ball and the options button exactly as before.